The assembly info from the generator misnames a class nested inside a generic class. Such a class has no arity suffix of its own, but it still takes its outer class's type parameters. It should be reported with them, as A<T>, so generated bindings match the real type.

The generator probably decides whether a type is generic, and formats its name, by looking at the backtick arity suffix on the type's own name. A class like A inside Shelf<T> has no suffix, but the runtime treats it as generic over T. So it likely comes out as a plain "A", or its parameters get handled wrongly. The fix should take the generic parameters from the type itself, or compare them against the declaring type's count, rather than trust the name. The name should still drop any backtick suffix and then list every parameter the type carries. Any place that splits names on the backtick probably needs the same look.

To pin this down, I put Shelf<T> with a nested A into the test assembly. The test loads that assembly through DotNetGenerator_Load_Extern and expects 1. It then gets the XML from DotNetGenerator_GetAssemblyInfo_Extern and checks that it holds the escaped name A&lt;T&gt;. The generator is destroyed before the assert, matching the existing pattern in the test.